The identify window's "export feature" action should save only the feature image, to a PNG file the user picks, with no attribute CSV written next to it. Today the report export assumes an attribute list is always present, so an image-only export has no working path. Closing the whole application while an identify or measure window is still open also must not be blocked. Both need tests so they stay working.

The shared `ExportReport` always builds CSV lines from the `ListView` and offers a CSV save dialog. A feature-only export has no list to pass, so it would probably fail on the null list, or at best write an empty attribute file. I want a null list to mean "image only": the dialog filters for PNG, the default name ends in ".png", and the image goes to the file the user chose. `GetReportLines` and `PreviewReport` then also have to accept a null list. That is easier than adding a separate image-export routine, because the existing callers keep their behaviour. In the test I rename the export case to cover both paths. I answer the save dialog with a ".geo.png" path, click the tree menu's `tlmExportFeature` item, and check that the bitmap's size matches `form.Size`. I also check that no ".csv" appears next to it, since that is the easy regression.

For exit, I reopen the window by clicking the map after the earlier close. Then I call `Application.Exit` with a `CancelEventArgs` and assert `Cancel` stays false, which catches any closing handler that hides the window instead of letting it go. `Application.DoEvents` then drains the quit message the exit posts, so it does not reach later tests. I apply the same check to the second tool's window.